When a request and its change set both trigger user-session registration, the second one replaces the first, which then can never be unregistered. Sessions leak in the database. Code generation also leaves its data context open. Each request should own exactly one session, and every context should be released.

RegisterUserToDatabase assigns m_sessionId from CurrentDataSource.RegisterUserSession every time it runs. A request and its change set each call it once, so the first session id is overwritten and only the last one gets unregistered. I will return early when m_sessionId already holds a registered value, so later calls reuse the existing session. Here the unset value is probably decimal.MinValue; the field initializer and the reset after unregistering still need checking. The sibling service uses -1 as its sentinel and gets the same guard. I prefer this to registering again and unregistering each session separately, because one session per request is what the unregister path expects.

Separately, the code-generation method creates a PPEntities through CreatePPDataSource and never disposes it. Wrapping it in a using block releases it even when GenerateCodeValue throws. A test should show that a batch with a change set registers exactly one session and that this session is unregistered.